Several screens in the scene player don't match the game. Stars that haven't been earned, on the stage buttons, the goal screen and the character-select dialog, have no image at all, when they should show the unlit star. In the character-select dialog, no character's selection frame is clearly marked as the chosen one. In the shop, the over-possession dialog should be a proper dialog that its close button dismisses. Tests need to tell a lit star from an unlit one from a missing image, so the screens have to start the way the game's do.

The builder creates each controller from its fields but leaves the star images empty. In the goal scene it nests `ImageStar1..3` and `ImageCampaignStar1..3` under their parents. In `CharacterDialog` it builds the selects. Neither path gives the star images a sprite. The scripts probably only assign `SpriteStarOn` to stars that were earned, and in the game the off sprite is probably already on each image. So here an unearned star has a null sprite. The old `Stars` test helper compared the name to "SpriteStarOn", so null and off looked the same. I want the helper to return the sprite names, so a missing image fails the test.

The fix belongs in the builder, not the scripts. The scripts' contract is only to light stars, so the starting state has to come from the scene itself. A small `Unlit` helper sets each star's `Image` sprite to the controller's `SpriteStarOff`. I call it for the goal controller, on both the stage stars and the campaign stars, and for `DialogCharacterSelect`'s three stars. For the selects, each `ImageSelectedFrame` gets a sprite so it shows up in `Screen()`. Only the frame whose config equals `InitialSelectConfig` starts active. Otherwise every frame would look selected until the first tap, and tapping already turns the others off through `ImageSelectedFrameAnother`.

In the shop, `ShopGUIController.DialogOverPossesion` needs a real object. I'll add a `DialogShortage` named "DialogOverPossesion" under the shop's transform and run `Fill` on it, which should give it its close button. Then I point the field at it. I reuse `DialogShortage` because the two dialogs behave alike, but I still need to check that the close handler hides the component's own object and not some fixed shortage dialog. The name has to stay "DialogOverPossesion", since the controller field and the existing screen assertion both use that name.

Tests should check the two-star case as on, on, off, both on the field map's stage button and in the character dialog. On the goal screen they should check that after two stars `ImageStar2` is on and `ImageStar3` is off. In the shop they should tap `ButtonClose` on the over-possession dialog and assert that it is gone from the screen, with the coin count unchanged.